The express line panel ("Ekspresowa Linia") opens its panel through a hard-coded number cast to the panel type. If the panel list is renamed or reordered, that number can point at a different panel or a missing prefab. It should always open the express line panel.

Right now the code stores `int nextPanel = 44` and casts it to `Panel` when it calls `panelManager.ShowPanel`. `ShowPanel` uses that value to find or create the `PanelContainer` by type. It also loads the prefab from "Panels/" plus the enum name, and wires the close button to `TryToClosePanel(panel)`. So the integer has to line up exactly with the member meant for this screen. Panel members are being renamed alongside this work (`LeavingCompany` becomes `LeaveCompany`), and the enum is probably being reshuffled too. A raw 44 breaks silently when that happens, because the cast never fails.

I'll pass `Panel.ExpressLine` directly and drop the cast. The title, `keepOnStack`, `Direction.Right` and the setup callback stay as they are. The background is still `(Background)19`, which is just as fragile. I'll check that it still maps to the intended background and probably name it as well. A test should open this panel and check that the container type is `Panel.ExpressLine` and that its prefab loads.